The "start a run, sign in with the seeded player, accept the terms" setup lives as a private helper inside one test class. New tests elsewhere, such as tests of places, player movement and signals, need a signed-in run too. They should get it from one shared place rather than copying the steps.

Right now the session tests have a private static SignedIn helper. It calls GameRun.Start(), then SignIn() with the default seeded credentials, then clicks "Accepter", and returns the run. The place and player tests I'm writing start from exactly that state. Duplicating those three steps in every class would let them drift apart, for example if the terms screen's button text changes. GameRun already owns Start and SignIn, so a static GameRun.SignedIn() sits naturally next to them. It is better than a shared base class or fixture, because each test still gets its own disposable run through using.

I move the helper body unchanged into GameRun, give it a short summary, and delete the local copy. TheSessionMenuSignsOutAndLogsIt and IdlenessPastTheTimeOutSignsOut then call GameRun.SignedIn(). Their behaviour should stay identical. The new PlaceTests pin down the shared entry point by starting every case from it.